The comments on `Index.Parse` and `Index.ToString` use three-line XML `<summary>` blocks to hold one short sentence each. The rest of the code is moving to plain one-line comments. These two should match that style so the source reads more compactly, with the wording unchanged.

`Index.Parse` reads an "mm:ss:ff" time and returns a zero time for empty text. `ToString` formats the time back as "mm:ss:ff". Each has a `/// <summary>` block wrapped around one sentence. The same conversion is being applied to other classes, such as `ApplicationInfor` and the cue sheet code. I want this file consistent, so I turn each block into a single `//` line with the same words. I keep the comments rather than dropping them, because they state the time format, which is worth seeing at a glance.

This only touches comments, so behaviour does not change. One side effect: these members drop out of generated XML documentation and IntelliSense tooltips. It probably still needs a look whether the project emits a documentation file or warns about undocumented public members. No test covers comments, so a clean build is the check.